Updating a record fails, or targets nothing, when the record's guid is typed in a different letter case from the one the server returned at creation. Guids are not case-sensitive, so an update should find the record whatever the case. The update test should prove this.

In CreateAndUpdateTests, the update test creates a record through "Create Record" and gets its guid back from NewGuid. It then passes that exact string to Save for the update operation. The assertions check two things. The success message must match "^kind \d+ of objectName was updated \(2 fields\)\.$". The description must become "Changed" while part_number keeps "UPD-" plus objectId. Because the test always reuses the guid in its original case, nothing shows whether the lookup behind Get Fields and Execute treats the guid case-insensitively. A user who pastes an upper-case guid could probably get a miss.

I will send guid.ToUpperInvariant() into Save for the update. The Saved lookups keep the original guid, so they still read back the same row. The comment will say that the guid's case does not matter. The test will then fail unless the update path compares guids without regard to case. Whatever resolves the guid for Get Fields and Execute still needs a look, and it may need to be changed to compare case-insensitively.